The DAQmx conversion converters each size their persisted terminal mapping with a bare literal 16. That number has to match the range of connector-pane positions that DAQmxConversionHelpers.GetTerminalIndex can return, but nothing in the code ties the two together, and the same value is repeated across many converter files. If the terminal count ever changed, every copy would have to be found and edited by hand. The terminal count should be defined once, in one place that sits beside the index logic, and every create-channel and related converter should use it.

Right now every ConfigureMethodCallAsync in these converters builds a List<string> from a fresh string array of length 16. That gives one null slot per connector-pane position, and then individual slots are filled by index through DAQmxConversionHelpers.GetTerminalIndex. One comment spells out the coupling: GetTerminalIndex must return 0..15, or the indexer throws ArgumentOutOfRangeException. So the list size is really a property of the connector-pane layout the helper knows about, yet it is hard-coded separately in each converter. In this file alone it appears in three converters, and several sibling files repeat it.

I'll expose the count as DAQmxConversionHelpers.DAQmxTerminalCount and replace each literal with it. I'd rather keep this in the helper class than add a per-file constant or a factory method that builds the list. The helper already owns GetTerminalIndex, so the size and the index mapping sit together. A plain constant also keeps each call site's shape unchanged and the edit mechanical. The constant has to be 16 so the behavior stays the same. Unassigned slots still stay null, and the FirstOrDefault dereferences are left as they are. The comments that say "sixteen slots" stay accurate, but they now restate the constant and could drift from it later.

Every converter that allocates this list has to switch over, including the files beyond this one. I'll search for the remaining `new string[16]` uses. A small test should assert that GetTerminalIndex returns values between 0 and DAQmxTerminalCount - 1 for the hotspots the converters use. It should also check that an existing conversion produces the same persisted mapping as before.